The property getters in the GenICam logic-gate wrapper class, for the mvLogicGateAND and mvLogicGateOR selectors and sources, copy the backing field into a throwaway local before returning it. This adds noise across many near-identical accessors and makes the class harder to read and review. The getters should return their backing fields directly, with no change in behaviour for callers.

Each read-only property here, such as mvLogicGateANDSelector, mvLogicGateANDSource1 and mvLogicGateORSource1 through mvLogicGateORSource4, has a getter that assigns its private field (pmvLogicGateANDSelector_ and so on) to a local named instance and then returns that local. The local does nothing. It is not checked, transformed or cached, so the getter is the same as returning the field. The pattern is repeated in every accessor, which makes the code look as if something is happening when nothing is. I am rewriting each getter to a single return of this.p…_ and keeping the explicit get block, the braces and the formatting so the style matches the rest of the file.

Behaviour does not change. Each getter still returns the same object reference, so caller identity checks and any state held on the PropertyI64 object stay intact. There are no setters or null handling to preserve. Other wrapper classes probably use the same boilerplate and would get the same cleanup, but each one needs its own look rather than a blanket assumption. A test only needs to confirm that each property returns the same instance on repeated reads and that this matches the instance the class initialises. Any binding test that reads these properties should pass unchanged.